On the title screen and in play, the arrow keys do not steer anything. Cursor and character selection, and movement, respond to action buttons instead, so pressing jump (X) can change the selected character. Arrow keys should drive up, down, left and right, and action buttons should never move anything.

Right now FrameInput passes DX.PAD_INPUT_1 to GetJoypadInputState. That is a button bit, not an input-type selector. The menus, including MenuSelect, the title loop and the cursor loop further down, test PAD_INPUT_8 for up, PAD_INPUT_1 for down, PAD_INPUT_2 for left and PAD_INPUT_4 for right. The play-state movement block does the same. It looks like the numbers were read as directions, but they name buttons. The fix is to read DX_INPUT_KEY_PAD1 and test PAD_INPUT_UP, DOWN, LEFT and RIGHT everywhere. I am not adding a remapping table, because the library already has the direction constants. The decide and jump checks probably keep their button constants, but I still need to check them.

The title test should pin down both halves. I will feed the jump value (32, which the test calls X) first and check that it changes neither the cursor nor i使用キャラＩＤ. Then up, down, up, left and right twice should give cursor 3 and character 1 after the decide value of 16. That also covers the wraparound at both ends.